Pressing Escape in the multiplayer flow checks menu mode values that no longer match the current enums, so the handler does not compile. The Escape behaviour should be restored. In game, it should open the exit prompt or close it. In the main menu, it should quit or disconnect.

In the Escape handler, when in game, the code compares InGameScreen's mode to InGameMenuMode.Normal before calling OnAskForMainMenu. If the mode is ExitPromptOn, it calls OnBackToGame. Outside a game, it quits the application when MainMenuInterfaceManager's menuMode is MenuMode.Normal, and otherwise calls PhotonNetwork.Disconnect. The enum members appear to have been renamed, probably to Game and Menu, so references to Normal no longer resolve. Other files are being aligned to the current names at the same time, for example GameOverScreen now checks against InGameMenuMode.GameOver.

I will point both comparisons at the current member names and leave the branching unchanged. I am not adding a fallback for unknown modes: any mode other than the two in-game cases should still be ignored, as it is now. In the menu branch, every non-Menu mode should still disconnect. Both enum declarations still need a check to confirm the exact member names. A test should press Escape in each mode and check which action fires: the exit prompt, back to game, quit, or disconnect.